The visual object code generation cannot produce init code for the XY chart element. It has no way to reach the host's XY chart configurator, which knows the positions in a chart's configuration and the types of its variables. Chart axes and curves should generate correctly, and a chart without curves should report a compile error.

The static services facade in this file gives code generation lazily resolved host services through a bag of injected providers, for example the visual element repository via VisualElementRepositoryProvider. The XY chart init generation now uses the _3S XY chart types in place of the PELTELOR ones. To map axes and curves to source positions and to learn the types of their variables, it needs the host's IXYChartConfigurator. Nothing exposes that configurator yet. So I add a provider property to the bag and a static accessor beside VisualElementRepository, so callers reach it the same way as the other services.

The repository provider is optional, but the configurator is injected as Shared and not Optional. Without it the chart cannot be generated at all, so a missing host component should fail at injection and not surface later as a null. A test should pin down that a chart with a time axis, a speed axis whose maximum is 1500.5, one curve and a variable update trigger produces the axis array declaration and init code containing 1500.5 and the update variable. It should also check that a packet with axes but no curves yields the "has no curves" compile error.